The precomputed MEF catalog does not compile: the part-definition class is declared in more than one file, and this file imports a namespace that the catalog code probably no longer uses. It needs to build so the catalog can be listed by the host and exercised by tests.

This file declares PartDefinitions0 as a plain static unsafe class. Another file also declares PartDefinitions0 and is becoming partial, with its own method k. Two non-partial declarations of one type cannot coexist, so this one must become partial too. Keeping unsafe here is fine: it covers only this part, where the &Method pointer expressions live. Leaving static on both parts is also fine. I prefer splitting the class over merging everything into one file, because the other file already keeps its own methods. The using Caching directive probably points at a namespace that no longer holds anything this file needs. The export-definitions file is dropping its Caching-related using in the same way, and CachingStub0 is referenced unqualified elsewhere. I'll remove it, but I still need to confirm that nothing here resolves through it.

Other partial pieces of PartDefinitions0 must not reuse any method signature that this file defines. Tests should check that every index entry's pointer builds a part that exports its contract. They should also pin down the index counts, so that a merge of the two parts cannot silently drop or duplicate definitions.